The tutorial cannot be played through today. Its map, race, tech tree and helper actions are set up, but nothing walks the player through the lessons. Each step should move the camera, prepare whatever makes the step doable, and put a focus circle on the thing to touch. The step should end when its tutorial event fires. The only focus circle today sits on the HUD and points at nothing useful. The starting race also does not leave the neighbouring world free to colonise. The tutorial should lead a new player from the first step to the last using touches alone.

Right now `TutorialMap` builds four linked placeholders directly under the map prefab, named `LinkedDummy0` to `LinkedDummy3`. `FrontEnd` picks the "Empire" race and hands the `TutorialManager` its map, modifiers, tech tree and the techs and shipyard to give. It also adds a single inactive `TutorialFocusCall` child that aims at "HUD". Nothing enables that circle on its own, and nothing calls the manager's helpers or `MoveCameraTo` when a step begins. The FSM's TUTO_ events fire into nothing, so the tutorial is a set of capabilities with no sequence.

The sequencing goes into a new component that `FrontEnd` installs through `Tutorial.Wire(tutorial)`, once the focus circles exist. That component lives on the manager, so it only exists in the tutorial. Its steps are ADDPOP, COLONIZE, CONSTRUCTNEWFLEET, UPGRADE, MOVETOATTACK and BUYTECH, in that order. They need circles around the home planet, the colony planet, the player's fleet and the enemy fleet, so I replace the HUD circle with four named ones: `FocusHome`, `FocusColony`, `FocusShip` and `FocusEnemy`.

`FocusOnObjectWithName` is a name or path string, so each world needs a stable path to its planet. Every dummy presumably spawns a `Planet(Clone)`. If they all sit directly under the map, those clones would probably be indistinguishable siblings. I therefore put each dummy under its own holder, named for its part: Home, Colony, Waypoint and Guarded. The planet then probably lands under that holder, giving paths such as `GALAXY/TutorialMap(Clone)/Home/Planet(Clone)`. I could instead search for the planets at runtime, but the focus component already works by name, so naming the hierarchy is simpler. The fleets use `FLEET(Clone)` and `NMI_FLEET(Clone)`. Those names still need a check that each matches exactly the one fleet meant at the time its step runs.

I switch the race to "Nerds", which I expect to start with a single world. That leaves the neighbour open for the COLONIZE step, which the fleet explores by moving to it first. The step order is chosen so that each step is doable from where the previous one left the game. BUYTECH goes last because the tech popup holds the camera on the tree.

There are edge cases. An event can fire while it is not the current step, so the handler only advances when `current` equals the step's index. The next step starts a frame later, so the circle that is turning off and the one turning on do not clash. The first step waits until `Flow.Instance.HumanTurn` is true.

The front-end test should stop calling helpers directly. Instead it should drive each step through real touches and presses. For each step it should check that the right circle is lit and the camera is on the object to touch until the step's event fires. It should also check that the arrow keys can pan the camera past every world in both directions, so a player can always reach each target.